getNextWorkStages takes a nextStagesOnly argument but ignores it: it always returns the stages that transitions lead to from the given stage, or from the starter stage when none is given. Screens that build the workflow tree need the stage itself as the tree's root, with the same columns (id, title, IsExecuted for the project, UserLevel, Executeiff). Today they have no way to get that row. Passing a false value should return just that stage. Passing a true value should keep returning the stages that follow it, so existing tree-building keeps working.

Right now getNextWorkStages clears _pastBound and resolves the starting stage: a blank currStage becomes getStarterStageId(). It then always joins Prod_Transitions to Prod_Stages on ToStageId, filters on t.CompanyRecNo and t.FromStageId, and orders by SortIndex and stageTitle. The nextStagesOnly argument is never read. So a caller asking for the origin stage gets its children instead, and the tree has no root row with its IsExecuted and UserLevel values.

I'll convert nextStagesOnly with SharedRoutines.ToBoolean. When it is true, the FROM clause and the stage filter stay as they are. When it is false, I'll select from Prod_Stages alone, filtered on s.stageID = @p1. I want both branches to share the select list, the IsExecuted subquery, the company filter and the ORDER BY, and only the FROM part and one condition to differ. So in the false branch I keep a table aliased t with LEFT JOIN Prod_Transitions t ON 1 = 0. That join never matches, so it never multiplies rows and every t column is null. That is why t.ToStageId IS NULL can sit in the false-branch condition without filtering anything out. The company filter moves to s.CompanyRecNo, because in the false branch t is always null. In the true branch the join already ties both company columns together, so that branch behaves the same.

A few edge cases. If getStarterStageId returns null, from becomes "" and either branch probably returns no rows. A null or unrecognised nextStagesOnly now gives the single-stage result, so I should check that callers which meant "next stages" really pass true. Tests should check four things. A false value returns exactly one row for the given stage, with IsExecuted reflecting Prod_TransitionHistory for the project code. A blank stage with false returns the starter stage. A true value returns the same rows and order as before. Stages of another company never appear in either branch.